The tracking filter code that averages detections into a range and pointing estimate, and the code that estimates velocity from the track history, is hard to read and maintain. Its local variables have meaningless names such as num, num2, flag, flag2, value, value2, vector3 and time2, so it is unclear which sums belong to range and which to bearing, or what each window check means. I want these locals to have names that say what they hold, so the averaging logic can be reviewed and changed safely. The filter's behaviour must stay exactly the same.

The filter update walks the detection buffer from the newest record backwards, reading at most the records actually written. For each detection it works out the offset from us to the target, either by extrapolating with the stored velocity or, after a recent warp, from the target's centre of mass. It adds the offset's length, weighted by kR, to a range sum, and the normalised offset, weighted by kPV, to a direction sum. Two booleans track whether range and bearing have any sample yet. Two more say whether the current detection falls inside the range or bearing averaging window, and a counter caps the work at 100 used detections. After the loop the weighted averages replace the previous range and pointing vector only when their weights are positive. The velocity routine finds an earlier track point about VelocityEstimationTime back and divides the position change by the elapsed time.

The logic is fine, but the names hide it. flag is the warp check, flag2 and flag3 are the two window tests, value and value2 are the has-sample flags for bearing and range (in that order, which is easy to mix up), num through num3 are weighted sums and weight totals, num4 is the record count, and num5 and num6 are the used count and its cap. vector2 is just a copy of the target velocity, vector3 is the offset that later becomes a unit direction, and vector4 is the estimated position. The comments explain intent, yet a reader still has to map each comment to an opaque identifier.

I am only renaming: recentlyWarped, weightedRangeSum, rangeWeightSum, weightedDirectionSum, directionWeightSum, recordCount, targetVelocity, hasBearingSample, hasRangeSample, usedDetections, maxUsedDetections, inRangeWindow, inBearingWindow, offsetToTarget, distance and estimatedPosition. In the velocity routine I use earlierTime and elapsed. I could also tidy the early-exit condition, which mixes && with a non-short-circuit & on booleans. Since & binds tighter than &&, it works out to all four conditions being required, so a cleaner form would behave the same. Still, I would rather leave every expression as it is, so that this change is a pure rename that anyone can check mechanically. The same goes for making the cap of 100 a constant, or reusing timeCache for the repeated GameTimer.Instance.TimeCache reads inside the window tests.

The main risk in a rename is a collision or accidental shadowing. range and pointingVector already exist as locals and stay as they are, so my new names must not reuse them. I should probably also check that none of the new names match a field or property of the class, because a local with the same name would silently hide it. Both methods declare a local trackPoint, but they are separate methods, so that is fine. The offset variable is divided by distance in place before being added to the direction sum, and that reuse has to stay. The range branch uses the raw distance taken before the division.

Nothing outside the file should need to change, since all of these are method locals and no signatures or members change.

A test should confirm that the output is the same. Given a fixed detection buffer, the range, pointing vector and estimated position should come out as before, both on the normal path and on the recent-warp path. When all weights are zero, the previous range and pointing vector should be kept. A sparse track older than the averaging windows should still yield an estimate through the minimum-points rule. A buffer with more than 100 in-window detections should stop at the cap. For velocity, a history with a gap should produce the position delta divided by the real elapsed time.